Several core types in the editing code have names that say nothing about their role: the edit base class (CL3.fLG), the composite edit (yLB.RL0), and helper classes like CRj.LRw and ML6.iLH. This makes edit code hard to read and maintain. Give them descriptive names. Rename their members too where it helps, such as the validity check and the combining scope. Behaviour must stay exactly the same.

The base type that edits such as RepeaterUpdateEdit receive in their params array is CL3.fLG. That name tells a reader nothing about what it is. I'm renaming it EditBase, and the composite yLB.RL0 becomes CompositeEdit. The extension holders CRj.LRw and ML6.iLH become LogicExtensions and EditExtensions. Some members get descriptive names as well: kgzg becomes IsValidEdit, and bgzu becomes EnableCombining. The rest, like YgYS and QgYF, keep their current names for now. I'm doing a plain rename rather than adding aliases or wrapper types next to the old names. An alias would leave two names for one concept, and the readability problem would stay.

Because it is a rename, every reference has to move together. That covers constructor signatures like this RepeaterUpdateEdit one and DynamicPanelUpdateEdit, casts, array creations, and the nested event-args type IFH. The base(editor, callback, edits) call stays as it is. Anything that finds these types through reflection or serialized type names probably needs a check. A test should confirm that the build succeeds and that existing undo/redo and delete behaviour is unchanged.